In the SmartPay payment-terminal code, the response-logging helper reads the HTTP response body twice into two locals and prints only the second. The response parser also logs through a variable with a meaningless name. Both should read clearly, with no change in behaviour.

Today, when `response.Content` is not null, the logging code calls `ReadAsStringAsync` into `res` and then again into `res2`, and prints only `res2`. The first read is wasted work, and it leaves a reader asking whether the second read is needed. I will read the body once into a local called `body` and print that. The printed output stays the same: the response line, the body when content exists, then a blank line. In `ParseResponse`, the else branch serialises `result` with indented formatting into `strResult2`. I am only renaming that to `resultJson`, and the log message text stays as it is.

This is part of a wider cleanup of names elsewhere in the module, such as backup-folder and threshold variables, and none of it touches logic. A test, if one is wanted, only needs to confirm that the logged body and the parse log output are unchanged.